Asking to save the book does not always work: the same save request is raised under several different event names, so some callers are probably never answered. The unsaved-book prompt can then hang with its pending flag still set. Every save request should reach the one component that handles saves.

Today the unsaved-book modal raises CommonEventCatalog.SaveBook with a BookSaveRequest built from Continue(continueAction) and Cancel. Other senders fire the same payload as B13_SaveBookRequest or SaveBookSessionRequest. Publication asks through EnsureBookSaved. The handler probably subscribes under only one of these names, so requests sent under the others reach no one. The comment here already warns that if neither OnSaved nor OnCanceled is called, the pending flag stays set, and a missed event causes exactly that. I want one catalog name, BookSaveRequested, and every sender switched to it. I could register the listener under each old name as well, but that keeps the drift alive and could answer one request twice.

I am also tidying the UnsavedBookAction names to CreateNewBook and LeaveForHome. GetActionDescription has to follow, and its description strings stay the same. A test should set play mode active, raise BookSaveRequested, and assert that the ribbon answers through OnCanceled. The ensure-saved request needs the same kind of check.